Running a level through the headless GameScene build does not work yet. The target animals are bare placeholder objects, and the windows and pieces that the level scripts open or instantiate are not built: the wolf window, the candy icon, the tutorial window and the game panel. Any level that reaches those paths hits missing references, so the board cannot be tested end to end. GameScene should come up with these pieces carrying their real scripts and the sprite arrays they index. Loading a level from MainScene and letting it run should then log no errors.

BuildGameScene builds the camera, the board parents and PassLevel, Guide and GameUI. It only partly wires them. PassLevel.RoleSprite and RoleBossSprite come from Engine.Placeholders("Role", 10) and ("RoleBoss", 2). Those are plain objects with no Sprite_cow on them. When a level spawns its target animal and the code reaches for the cow's dish or speech bubble, nothing is there. PassLevel.wolfUI, wolfui and GCandyIco are never assigned. Neither are Guide.GuideUIObj and GuideUIScript. Nothing registers a GamePanelUI prefab with its SkillSp, LMove_Num and LSprite_Num arrays either. Loading a level from MainScene probably walks into several of these gaps within its first frames.

I'll keep using Engine.Prefab and give each prefab the component the game expects, with the fields that component indexes. Each role becomes a prefab carrying Sprite_cow, and its box and bubble fields point at "Box" and "Bubble" prefabs. I only add Box and Bubble components when they are missing, because those two prefabs are shared by every role and would otherwise pick up duplicate components. I'm not extending Placeholders, because the roles need real behaviour, not just objects to instantiate. One small helper builds a single role and another builds the numbered array, so the 10 normal roles and the 2 boss roles share one path.

The wolf window's WolfUI indexes lWolf, so I fill its four entries from the prefab's children Wolf0 to Wolf3. That relies on the WolfUI prefab having those children. If any name is wrong, transform.Find returns null and .gameObject throws while the scene is being built, which at least fails loudly. PassLevel.wolfui and Guide.GuideUIScript are normally set when a wolf level or a tutorial actually opens its window. Until that happens I point them at the prefab's own component, so code that touches them early gets an object rather than null. That component never runs as a live window, and I'll say so in a comment so nobody mistakes it for the real instance. GuideUI gets two GuideImg sprites. GamePanelUI is built in a separate step that runs first. Nothing in this builder holds a reference to it, so the scripts probably look it up by name.

Some level code calls into SkillController when special candies fire. Only the column calls that follow a row call in CandyObj pass an explicit trailing flag there, and I still need to check those signatures against SkillController while I run levels. I won't change anything else in this builder: camera, board parents, Star placeholders and lSpecialSprite stay as they are.

The test should follow the game's own route. It starts the world and loads MainScene for enough frames to settle, as the Play button would. It then sets DataManager.iSelectNowLv, loads GameScene and runs a few dozen frames. The test should pin down two things: Engine.Errors stays empty, and CandySpawner.spawn.CandyObjArray exists. Level 2 is a reasonable first smoke case. Later board tests can build on the same start-up helper.